The validate-button logic in GovernmentModalWindow is hard to follow because its locals are named `flag`, `flag2` and `text`. They carry three different meanings: whether a general block exists, whether the selected government can be adopted, and the tooltip being built. The existing comments lean on phrases like "no general block", but the variables do not match them. Please rename these locals so the method reads the way the comments describe it. Behaviour must stay exactly the same: enable states, tooltips and anarchy display are unchanged. Future fixes to this method should not start with working out what `flag` means.

The method first collects a possible failureInfo and sets a tooltip string to "%ChangeGovernmentButtonDescription", formatting it with Gui.FormatFailureInfo when a failure exists. It sets `flag` to false in that case and to true otherwise. The button's enable state is that flag combined with IsCurrentClientStateReady. When the flag holds and a government is selected, it calls Senate.CanChangeGovernment into `flag2`, chooses the tooltip from the first failureFlags entry or GovernmentChangeValidateDescription, and re-enables from `flag2`. In the else branch, `flag` being true means the only reason left is the empty selection. The logic is sound. The trouble is that `flag`, `flag2` and `text` say nothing about their meaning, and the comments already talk about a "general block".

I'll rename `flag` to `noGeneralBlock`, which matches the comment wording and reads correctly in every use. I'll rename `flag2` to `canChangeGovernment`, after the call that produces it, and `text` to `validateTooltip`, since it only ever feeds ValidateButton.AgeTooltip.Content. I considered folding the if/else that assigns the flag into a single `failureInfo == null` expression. That is a small restructure, though, and I want this to stay a pure rename that is trivial to review. The comments stay as they are, since they now match the names directly.

There are no real edge cases in a rename. The one thing to check is that every occurrence gets updated, including the `if (flag)` deep in the else branch. That use is the easiest to miss, and it must become `noGeneralBlock` rather than `canChangeGovernment`, because `canChangeGovernment` only exists inside the selected branch. The static failureFlags field and its shared-instance behaviour are untouched, and I'm not renaming it here. These are all method locals, so no other code references them and nothing else needs to change.

Tests should pin down that behaviour is unchanged. With a general failure, the button is disabled and shows the formatted failure tooltip. With no failure and no selection, it is disabled with the GovernmentSelectionEmpty tooltip. With a selection that CanChangeGovernment rejects, the tooltip comes from the first failure flag. With a valid selection, the button is enabled only when the client state is ready. Compiling cleanly plus these cases is enough to confirm the rename.